Match tests join a TDM room by quick play, but the player is never actually spawned the way the game spawns it. Bots can also appear that the test did not ask for. Tests should start from a real spawned player. Only the bots a test creates should be present, unless a test asks for the room's own bots. That lets the scoreboard-driven spawn and team choice be tested as the game does them.

Today JoinMatch in MatchTest clicks through to QuickJoinTDM and returns once UntilMapLoaded finishes. From there, tests either spawn a player themselves or set GameSettings.ourTeam by hand. The HUD and scoreboard now come up in the map scene, so the scoreboard picks the team and spawns our player. I make JoinMatch wait for that by stepping FrameLoop until Rc.ourPlayer exists and currentRespawnTime is negative. The wait is capped at 300 frames so a broken spawn cannot hang the run. The DM test needs the same wait, so I put it in a separate UntilSpawned.

Room bots would disturb tests that place their own bot and target. Instead of despawning bots afterwards, I call Rc.AIRespawn so the room counts as already having its bots. A bots flag lets the bot-spawn test opt back in. The spawned player could also draw fire, so PlayerAway moves it to 1000,0,1000. I move the Rc accessor up from MatchTests into the base class. Tests should pin down that our team matches the Team custom property, and that the six room bots split three per team.